In the account book master, saving a new book doesn't fully integrate it with the page. The new account should appear straight away in the parent account list. Each newly added book should also join the record pager, so the count goes up and Previous/Next can step back to earlier additions in the same session, without reopening the page.

The book page tests cover duplicate-name validation and adding a book, but not what happens around the page after a save. Other master pages had the same pattern: after a save, the grid patched the row in place but did not refresh dependent lists. The fixes there re-read the parent list after saving and fill the joined display columns. For the book page I expect the same gap in two places: the parent combo (cmbP_ACC_ID) and the pager that drives .pg-count and .pg-prev. The fix probably belongs in the book page's save path. It should re-read the parent account list and append the new record to the pager's list. Reopening the page after every save would be simpler but worse.

The tests should pin down these behaviours. In the duplicate-name scenario, an account saved earlier in the run should be offered in the #cmbP_ACC_ID options. In the add scenario, I read the starting count from .pg-count and trim the slash and spaces. Then I add two books in a row, each with Use As 3 ticked. After that, the count should read "/ " plus two more than the start. Pressing Previous from the second book should load the first one by name. Waits are needed because the save is asynchronous. An edge case to look at is a second Add straight after a save, which must not reuse the first book's pager slot.